When the START form comes back from the configuration (UserData) dialog or the language dialog and the user then closes it with the close box, the "EXIT?" confirmation no longer appears. Closing the form by hand should always ask "EXIT?" first, including after one of these dialogs.

In the branches that only run a dialog (the setup branch that calls UserData.ShowDialog, and the last branch after Lingua), the code restores the earlier option from PrecSelected, checks it again, and sets CANC to -1 so the form stays open. Parm.PressedKey is not reset. The close handler probably reads PressedKey to decide whether to ask "EXIT?". The dialog run leaves a value there that means "closed by code", so the next user close skips the question. That close-handler logic still needs a look to confirm this.

The fix I'll make is to set Parm.PressedKey to 31111 in both branches, right next to CANC = -1. From the new comment, 31111 is the value that makes a later user close ask "EXIT?" again. Putting the reset here keeps the close handler as it is. The test opens configuration, fills UserData, presses the close box answering No, and checks that exactly one "EXIT?" message appears.